No test covers what happens when the value passed to the string-resource substitution itself contains the token it replaces, such as "50%1". Its literal text should appear once in the result, and the call must never hang or substitute again inside the inserted value.

The existing tests check that RsrcUtl.StringRsrc1 and StringRsrc2 replace the placeholders in resource strings with plain arguments, for example "x" for message 456. None of them passes an argument that contains "%1". Whether the substitution resumes scanning after the text it just inserted, or rescans from the start, still needs a look in RsrcUtl. A scan that restarts from the beginning would probably find the token again inside the inserted value and either loop forever or expand it repeatedly. I want the intended behaviour fixed by a test, so no later change to RsrcUtl can quietly bring that back.

I use message 456 with the argument "50%1". The expected result is the known sentence with "50%1" appearing verbatim exactly once. Because the failure might be a hang and not a wrong string, I run the call inside Task.Run and assert that task.Wait(5000) returns true before comparing task.Result. That way a hang fails the test instead of stalling the whole run.